Literal strings are spread across the pages of the timer app. These include the app title with its demo variant, image resource file names, the event-information and judging-resource URLs, the help page path, and the Public Forum session names. The same value often appears in several places. The judge-training URL, for example, is typed out in the main page and twice in the help page's navigation handlers, and those copies must match for the loading spinner to behave. I want each of these values defined once and shared, so that renaming an asset, updating a link or rebranding the app is a single edit. Nothing should drift out of sync, and nothing the user sees should change.

The main page's `_Init` builds its UI from literals. The title label is chosen from two hard-coded strings depending on `App.IsDemo`. Each menu button's image comes from `Utilities.LoadImageFromResoure` with a file name such as "debatePublicForum.png" or "info.png". The event-information and questions handlers pass full URLs directly to `_CreateInformationPage`. "debateQuestion.png" is already typed twice in this one method, for `button_EventInfo` and `button_Questions`. The judging URL also reappears in the help page.

The real problem is duplication that has to stay consistent. The help page's `Webview_Help_Navigating` and the matching Navigated handler each compare `e.Url` against the judge-training address. A comment there even warns that the two strings must stay identical, because one shows the spinner and the other hides it. If someone edits one copy, or the copy in the main page, the spinner could stick or never appear. Image names are similar: "recycle.png" and "settings.png" are used on more than one page, in one place as verbatim literals. The hand-gesture images reuse the same names at several time marks.

The project already has a `Constants` class holding values like `_DEFAULT_STRINGS_NAME_SPEAKER_PF_E1`, so I'll extend it rather than invent a new mechanism. That means application-name entries (plain and HTML-encoded, each with a demo variant), one entry per graphic, the two speechanddebate.org URLs, the help HTML path, and the PF session names. I considered resource files or a localization layer, but they are heavier than the need here and would change how the strings load. Plain constants keep behaviour byte-for-byte identical. Both question buttons can point at the same graphic constant, which makes the sharing explicit.

Some edge cases need care. The help page substitutes the app name into HTML, where the ampersand is written as `&amp;` and the demo word is wrapped in `<em>`. The label on the main page uses a raw ampersand. So I need distinct HTML and plain variants; collapsing them would show a literal `&amp;` in the label or break the markup. The URL comparison is case-insensitive, so the constant's casing doesn't matter for matching, but it should keep the same text so the page that loads is the same. The dialog titles "Event Information" and "Judging Resources" only appear once each, so I can leave them as literals for now.

Other places have to change together. The help page needs the help path, app-name HTML strings and the judging URL. The Public Forum page needs its session names and the coin-flip, recycle and settings images. The speech page needs the hand-gesture images, including the alternate quarter image chosen by `Speech_UseHandSignalAlternatives`, plus recycle and settings. Other pages probably hold similar literals and need a look. Now that the help page's comment about keeping the strings identical no longer applies, I should reword it.

A test should pin down that each constant holds exactly the string it replaces. That covers the resource names in particular, since a typo would only show up as a missing image at runtime. It should check that the demo and full titles differ and that the HTML variants carry the encoded ampersand. It should also check that the judging URL the main page opens is the same one the help page's navigation handlers match against.